The abnormal-info panel in monitor control has four entries that open the device operation log: the device image, the program image, and the two "more" buttons. All four currently report their clicks as plain log-display operations. They should be reported as the user viewing device alarms or program alarms, so that tracking data shows what people actually open from this panel. Navigation itself must behave exactly as it does now.

Today, when `deviceImg` is visible, its click handler calls `NavigateToDeviceOperationLog(0, TerminalControlOperationType.DisplayDeviceLog)` and returns. The program image does the same with `DisplayProgramLog`. `DeviceMoreButton_Click` and `ProgramMoreButton_Click` pass `null` instead of 0, with the same two types. So every entry is labelled as a generic "display log" action, even though these entries are about device and program abnormalities. I plan to switch the device paths to `TerminalControlOperationType.ViewDeviceAlarm` and the program paths to `ViewProgramAlarm`. I will keep the first argument as it is: 0 for the image clicks and `null` for the "more" buttons, because that argument probably selects what the log page opens on. The fall-through branch taken when an image is not visible stays untouched.

Sibling view models are being moved to other operation types and topics in the same pass, and each of them picks up `using Brireria.Base.FrameRouter.Service`. I add the same import here. I still need to confirm what that namespace supplies for this file, whether the enum, an extension, or something the navigation helper relies on. I also need to check that `NavigateToDeviceOperationLog` does not branch on the old Display* values. If it does, that logic has to follow the new values. A test should click each of the four entries and assert that the device entries record `ViewDeviceAlarm` and the program entries record `ViewProgramAlarm`, that the 0 or `null` argument is preserved, and that navigation still reaches the operation log.